The restart and save settings in the ini file do nothing today. An operator can set restartAutoHours under [options], and SaveAutoActivated, SaveAutoTime, SaveAutoDirectory and ArchiveActivated under [save]. Yet the running program never restarts itself at the listed hour, never writes the users of the hand readers to the save folder each day, and never archives them. Sites count on these settings to keep a daily copy of the enrolled users and a fresh process each day. The program should honour them without anyone at the machine.

Today the main window holds the reader buttons, the count label and the log list, and nothing in it keeps time. At startup the code adds the display, calls form.ShowReaders() and returns. Params.Parametres already exposes getNextRestart(), SaveAutoActivated, SaveAutoTime, SaveAutoDirectory and ArchiveActivated. DataHK.Data has SaveUsersToFile and ArchiveUsers, and HKRestart.LancerStop_HandKey can relaunch the program. The pieces are all there, but no code acts on these settings while the program runs, so they stay dead.

I'll give MainForm a Windows Forms Timer that ticks every 1000 ms. It is better here than a threading timer or a worker thread, because its Tick runs on the window's thread. AddLog and the restart then run where the UI lives, and nothing has to be marshalled. The form keeps two absolute moments, nextRestart and nextSave, both DateTime.MaxValue by default, so nothing fires unless it is planned. A new StartAutoTasks fills them in and enables the timer. The startup code has to call it right after ShowReaders, once the readers exist. getNextRestart returns a TimeSpan, and TimeSpan.MaxValue means no restart. I must check for that before adding it to DateTime.Now, or the addition overflows. The next save is today's date plus SaveAutoTime if that moment is still strictly ahead. Otherwise it is the same time tomorrow.

The tick only passes DateTime.Now to a public AutoTasks(DateTime now). A test can then call it with a moment a day ahead instead of waiting. When the save is due I reschedule it first, from the given now. After a long pause, such as a sleeping machine, the save then runs once and moves to the next day; it does not replay every missed day. Reading users from a reader collides with polling, so I note whether HandReaderControl was polling, stop it, and restart it only if it was running before. For each reader I skip those where ReponseOK() is false. For the others I read GetAllUsers() once, save that list under the reader's name, and with ArchiveActivated archive the same list under its LecteurID with the same timestamp. Each reader sits in its own try/catch, so one failing reader is logged as an error and does not stop the others or leave polling off.

The save check comes before the restart check. When both are due on the same tick, the users are written before the process goes down. The restart is one-shot: I set nextRestart back to MaxValue before calling LancerStop_HandKey(true, false). The next tick then cannot launch the stopper again while the process is ending. The new process plans its own restart when it starts, so there is nothing to reschedule here.

The test suite needs its fake-program helpers shared. The Stop_handkey tests' FakeProgram should take the target folder as an argument, and it and WaitArgs become internal static. The new test can then drop a fake Stop_handkey.exe in the current folder, where the restart launches it from.

The test should write an ini whose restart hour and save time both lie twelve hours ahead, with saving and archiving on and the save folder set. It then starts the program and presents one enrolled user, 12345, before calling AutoTasks with a time one day ahead. It should pin that the stopper receives "restart delay_sec=2", and that the folder then holds two Self*.xml files, one per reader. HANDKEY_USERS_ARCHIVE should hold two rows for ID 12345 across readers 1 and 2.